The property-editing control hides itself whenever it is data-bound a second time, for example on postback or a later DataBind call, even though it rendered properties on the first bind. Its value drop-down also keeps accumulating duplicate items if it is filled again. The control should stay visible after re-binding and show only the current list values.

DataBind renders properties only while the control is not yet Initialized and has a source. It counts the bound UIs in nBoundUIs during that pass. Afterwards it unconditionally sets Visible to nBoundUIs > 0. On any later bind the render block is skipped, the count stays zero, and the control hides itself. The existing comment even describes this. I want to capture Initialized before the render block, in a local like wasInitialized, and assign Visible only when this call did the rendering. A later bind then leaves whatever visibility the first bind set. I prefer this to persisting the count, because the count only has meaning for the rendering bind.

In the drop-down branch, items are appended to DropDownListValues without clearing. That is only correct if the list is filled once. I clear Items before adding, so each fill reflects listValues exactly. If listValues is null, the list now ends up empty rather than keeping stale entries.

Tests should check three things. A second DataBind keeps the control visible. A control that bound nothing on the first bind stays hidden. Filling the drop-down twice yields no duplicate items, with case-sensitive selection unchanged.